The C# parser's memoization of rule results does not work as intended for several rules: typeBase, methodDeclaration, propertyDeclaration, fieldDeclaration, constantDeclaration, constructorInitializer and constructorDeclaration. After a rule runs, a repeated call at the same input position should return the cached outcome, success or failure, without parsing again. A call at a different position must not reuse it. Today the cache does not reliably tie its stored outcome to the position it came from. That can waste work or, worse, hand back an end position from an unrelated parse and corrupt the result. Correct, position-keyed memoization is wanted for these rules.

Each of these rule methods keeps a pair of per-rule fields, a Memeoize_Pos and a Memeoize_End. After the rule body runs, the code writes the resulting `end` into the End field, and the comment above it promises that a later call at the same position returns this outcome without parsing again. But nothing writes the position the parse started from. So the Pos field probably keeps whatever value it had before. That is either its initial value or a position from some earlier path.

Any early-return check that compares the incoming `pos` against the Pos field is then comparing against the wrong key. Either the memo never hits, or it hits at the wrong place and returns an End that belongs to a different start. The second case is the dangerous one. It would make alternatives succeed or fail spuriously and produce bad parse trees. I still need to look at the check at the top of each method to confirm how it uses the two fields. The fix is the obvious one: record `pos` into the rule's Pos field right next to the End assignment, after the body has run and before the success branch. Pos and End are then always written together. I set Pos after the parse rather than before it, so a failed or partial attempt never leaves a Pos that points at a stale End. A failure, where `end` is negative, is cached the same way, which matches the comment.

The same pattern should hold for every memoized rule, so I'll check the other rules and the other files for places where End is stored without Pos. A test should parse input where one of these rules, say fieldDeclaration, is attempted at two different positions. It should check that the second attempt is not answered from the first one's cache. A second test should confirm that re-entry at the same position returns the identical end, whether the rule succeeded or failed.